For cable records whose type index is 3 through 6, the combined value put into TextBox21 comes out wrong: the two stored parameters (p(24) and p(26)) are joined like text, not added. The field should show their numeric sum so users see the correct total.

In the cable branch, when n is between 3 and 14 the code ticks CheckBox12 and fills TextBox21. For n below 7 it writes p(24).Value + p(26).Value. The Value properties are probably object-typed, and if they hold strings, VB's + on two strings concatenates them, so "1.5" and "2" turn into "1.52" instead of 3.5. For n from 7 to 14 only p(24) is written, and p(26) goes separately to TextBox20, so that path is not affected.

I'll convert both operands with CDbl before adding, which forces numeric addition no matter what the underlying type is. I prefer this to switching to & or Val: Val ignores the locale decimal separator, while CDbl follows the current culture. The catch is that CDbl throws on an empty or non-numeric value, so I still need to check whether these parameters can be blank. A test should cover n from 3 to 6 with string values and confirm TextBox21 shows their arithmetic sum.